The image preview screen decides how to set up its photo pager with two branches, one for the first model and one for later models. Both branches do essentially the same work, so the logic is harder to read than it needs to be. It should be simplified without changing behaviour: each model still shows its own photos, starting at the chosen page.

Right now the code checks whether mAdapter is null. If it is, it creates an ImagePreviewAdapter from ViewModel.StreetModel.Content4Imgs and assigns it to mViewPager.Adapter. Otherwise it builds a new adapter, assigns it, and also calls NotifyDataSetChanged. That extra call does nothing useful, because the adapter was just created and assigned, so its data is already current. Since both branches produce the same result, I'll drop the condition and always create and assign a fresh adapter. Reusing the old adapter and swapping its list would be a larger change, and it would have its own refresh concerns.

After this, SetCurrentItem(defaultIndex, false) still runs next, so the opening page behaves as before. A test should confirm two things: the first model and a later model each display their own photo list, and the pager opens on defaultIndex without animation.